In the adorner's arrange code, the indicator's desired width and height are kept in terse locals, iWidth and iHeight. They sit next to descriptive names like adornedWidth, so the placement math is harder to read. Rename them to say what they hold, with no change to layout behaviour.

The arrange override reads the adorned element's desired width and height into adornedWidth and adornedHeight. It then reads the indicator's desired size into iWidth and iHeight. It arranges the indicator in a Rect whose x is the adorned width and whose y is a quarter of the height difference, and it returns finalSize. The comment explains the offset with an example: an element 40 high with an indicator 8 high gives y = 8. With one-letter prefixes mixed in, the expression inside the Rect is harder to check against that comment. Renaming to indicatorWidth and indicatorHeight makes the pairing with adornedWidth and adornedHeight obvious.

This is a pure rename. The placement formula, the divisor of 4.0 and the returned finalSize all stay the same. The same cleanup of short locals is being applied in the sibling controls: w, c and the loop variable c in the adorner-removal loops. Only the locals of this method change, so no callers are affected. No new test is needed. An existing layout check, if there is one, should still place the indicator at the same rectangle.